Two glide bugs need fixing. While gliding, the offsets applied to the anchor object are lost every frame, because the gun-based anchor positions always overwrite them, so the glide view never takes effect. Also, if the player lands within a second of a long drop being detected, they still switch into the fly pose after touching the ground. Gliding should keep its offsets, and landing should cancel any pending fly pose.

Each frame, after the glide offsets are applied, `Fall_Down` sets `EmptyObj.localPosition` to one of two values: z +0.4 when `Active_Gun.Instance.Gun_Active` is true, and z -0.98 when it is false. One branch always matches, so the glide offsets never survive. I will gate both assignments on `RunAutomatic == false`, which I take to be the glide-in-progress flag, so the anchor follows the gun only outside the glide. This seems better than moving the gun block earlier in the method, because that would depend on statement order that someone could easily reshuffle later.

The second bug comes from the raycast check. It runs every physics step while the player is airborne over a drop deeper than 22 units, and each step starts another `StartFly` coroutine. Each one waits a second and then calls `SetAttributes`. A coroutine started just before landing therefore sets the fly pose after the player is already grounded. Rather than trying to stop the queued coroutines, I will check `MyRgdc.Grounded` again after the wait and skip `SetAttributes` if the player has landed. That also covers several queued coroutines at once. The glide test should run past the landing by more than the one-second delay and assert that `FlyPose` is still false.